GetRandomLocation sometimes returns points that do not lie on a real navmesh triangle, because the three corners it uses can come from two different triangles. Each pick should use one whole triangle, and every triangle should have the same chance.

Right now GetRandomLocation draws `t` with Random.Range(0, indices.Length - 3) over the flat indices array of NavMesh.CalculateTriangulation(). That start index need not be a multiple of three, so the three corners it probably reads from `t` onward can straddle two triangles. The resulting point can then fall off the walkable surface. The integer Range excludes its upper bound, so the start of the last triangle is never reached. A mesh with fewer than three indices throws.

I plan to pick a triangle number in [0, indices.Length / 3) and multiply it by three. Every start is then aligned, and each triangle is equally likely, including the last one. A mesh with no triangles still throws, and I keep the comment saying so. The double Lerp is not part of this fix. A test should check that the three corners always come from one triangle and that the final triangle can be chosen.